The hair stylist achievement class uses local names that hide what they mean. The counter of qualifying styles is called `huitJoursCounter` ("eight days"), yet the check it feeds is ten days or more, so the name contradicts the code. The loop variables `i` (a dictionary entry) and `docs` (an index) are also misleading. I want these renamed so that anyone reading or changing the achievement rule sees the real threshold and what each variable holds. Behaviour, save format and achievement unlocking must stay exactly as they are.

When the class saves, it walks `_hairStyleDays`, copies each entry into a `HairStyleSerialize` for the JSON string under "TAHairStyleList", and counts the styles whose value is at least 10. If that count is 3 or more, it updates `Achievements.TAACH_11` and sets the "TAHairStylistAchievement" flag. The counter is named `huitJoursCounter`, which means eight days. That disagrees with the `>= 10` check and with the nearby comment's example of ten-day counts. The foreach variable is `i`, a name usually given to an integer index, but here it is a key/value pair. In the load routine, the integer index over `_hairStyleSerializeList` is called `docs`, which has nothing to do with styles.

The fix is pure renaming. The counter becomes `stylesWornTenDays`, the pair becomes `styleDays`, and the index becomes `i`. I am not changing the threshold, and I am not pulling the 10 and the 3 out into named constants. Doing that is reasonable, but it widens the change, and I want this step to be obviously behaviour-preserving. Renaming the index to `i` is safe because `i` is no longer used as the foreach name, and the two loops are in separate methods anyway. The comments already describe the ten-day rule and the "in-memory counts win" merge, so they stay as they are.

Nothing outside these methods refers to the locals, so nothing else needs to change. A test, if added, should pin the existing behaviour: counts such as {A:10, B:12, C:9} must not unlock the achievement, while three styles at 10 or more must unlock it. A saved list must merge without overwriting keys already in memory, and the JSON string must stay the same.